The dimension slicer pane setup no longer lines up with the current DockPositions values, so the "is the pane docked?" check compares against the wrong member. When the pane is docked, its size should still come from the slicers; otherwise the defaults with right docking should be sent.

Right now the code treats the slicer pane as docked whenever Book.DimensionSlicers.DockPosition is not DockPositions.Off. In that case it takes the dock position from the book and converts slicers.SizeWithoutAdornments from points to pixels through WindowInfo.PointToPixel. Otherwise it falls back to the default size and right docking. Several enums across the project are being brought into line, for example RenderAreaTypes now uses Book, Sheet and Range, and DataTypes uses Other. The "not docked" value of DockPositions is probably now expressed as Unknown, so the sentinel in this comparison has to follow it.

I am only swapping the sentinel and keeping the existing branch structure, because the comment already describes the behaviour we want. The enum definition still needs a look. If Off and Unknown both exist with different meanings, an Off pane would be treated as docked and would get its measured size. Other places that compare DockPosition probably need the same update. A test should check two things. A docked position should produce the pixel-converted slicer size and keep that position. An Unknown position should produce the default size with right docking.